The cross-promo interstitial modal finds the valid banners for its slot's type and zone and their orientation versions, but never builds anything on screen, so the modal comes up empty. Each banner should appear in the slot, assembled from pooled pieces, so players actually see the promotion.

Today the modal's setup asks the BannerManager for valid banners via GetValidBanners with the slot's parsed type and the placement zone. It maps each banner to its version for the current orientation and logs the count. Nothing instantiates visuals, though. On close it already publishes XPromoClosed per banner, so any pooled pieces tied to a banner would be restored on that event. The building belongs in the BannerManager as AttachPieces, which the slot's own ShowBanner also needs. It takes a banner, a version and a parent transform, and marks each pooled piece SetUsed for the banner so that XPromoClosed releases it.

In the modal I loop over banners and versions by index, since the lists are parallel, and attach under slot.transform. I add a sentence to the class summary. Zero banners simply builds nothing. A test should check that the slot gets a background plus one piece per zone for each banner, and that closing returns them to the pool.